The command-sending routine reads its reply with its own copy of the read-until-newline loop, duplicating the loop that reads notices. The two copies can drift apart. Replies and notices should be read by one shared piece of logic so they behave identically.

Today the send routine encodes the command, writes it to the stream and then runs its own read loop. The loop uses a 1024-byte buffer and appends each chunk to a string. It keeps reading until the text ends with "\n" or a read returns 0 because the peer closed. ReadNotify, just below it, starts with the same buffer, string and do-loop. So there are two copies of one framing rule, and only the send path carries the comment that explains it. Any fix to one copy, such as how partial lines or a closed peer are handled, could miss the other.

I'll make the send routine return ReadNotify(ns), with a short note that replies are read the same way notices are. The explanatory comment moves into ReadNotify's loop, where the logic now lives. I'll still confirm that ReadNotify's loop condition matches the removed one, so reply handling doesn't change. A test should pin down that a reply split across several reads comes back whole, and that a peer closing mid-reply ends the read without hanging.